If downloading the push list fails, the broadcast id is still saved locally. On the next start the ids match, so the list is never fetched again and the pushes it holds are lost. A failed download should be retried on the next start.

Right now LocalPush reads the remote broadcast id from the query response and stores it in PlayerPrefs under KEY_BROADCAST_ID straight away, before it knows whether the list download will work. It logs rbid and lbid and then, as far as I can tell, compares the remote id with the local one to decide whether to fetch the list. So when the list request fails, the stored id already equals the remote one. Every later start then treats the stale or empty cached list as current.

The fix is to write the id only after FillPushList has run and KEY_LOCALPUSH_DATA has been saved, inside the branch where the list request succeeded. That keeps the stored id in step with the stored data. A failed list leaves the old id, so the next start sees a mismatch and fetches again. I could instead clear the id on failure, but recording it only on success is simpler and covers every failure path. A test should serve id 5 both times, return 404 for the list the first time, and check that the second start downloads the list and CancelPush(12) is called.